The guild siege's boss is too sturdy for its intended pace. It has 5000 HP, so a small guild of level-1 members needs many short fights to bring it down before each fighter is felled. The boss should have 2500 HP instead. It should still survive any single early fight, which lands one or two blows of 945 and 1417. But two members taking turns should fell it within a few fights, and both should then reach the siege's result window. The guild tests' explanations of boss damage and HP should describe these real figures, not the old rough ~1000 and 5000.

The tests already assert the siege behaviour without naming the boss's HP. The single-fighter test expects a line like "guildwar: Ann did N to the siege's boss, boss hp M", where M is non-zero. The two-member test loops for up to 10 turns, alternating Ann and Bob, until the server logs "the siege's boss falls after ". Only the comments explain why those assertions hold, and they assume "a blow or two of ~1000" against 5000 HP. Once the boss's HP drops to 2500, probably in the siege or boss data elsewhere, those comments become wrong. They are the only record of why the non-zero HP match is safe.

So I check the margins with the exact blow values, not the estimate. One fight lands at most 945 and 1417, which is 2362. That is below 2500, so after Ann's lone fight the boss stands. The regex `boss hp [1-9]\d*` still holds and needs no change. In the two-member test, the boss takes at most 2362 per turn. It therefore needs at least two turns, which the 10-turn bound comfortably covers. So the loop stays as it is, and the 1-to-2500 window keeps both assertions meaningful. If either blow value rose, a single fight could exceed 2500 and the first test would break. Writing the exact numbers in the comment makes that dependency visible.

Apart from the HP value itself, I still need to look over any other tests or comments that mention 5000 or ~1000 damage for this boss. The test that matters most is the single-fight case staying above zero HP, alongside the two-member case reaching GWAR_SIEGE_VICTORY and its result window. I'll also fix the garbled wording "the boss's fells her" in the new single-fight comment.